The bottom row of buttons on this form lays out wrongly inside the table panel. It sits in the wrong grid row, so it is misplaced or clipped rather than appearing directly under the content above it. The third column also stays a fixed width of about 15 pixels instead of scaling with the window like the other two columns. The form should lay out correctly and resize proportionally.

In the designer code, tablePanel1 defines three columns. The first two are Relative at 54.49 and 40.41, and the third is Absolute at 15.1. With Absolute, that third column is a fixed 15.1 pixels, which is almost certainly not what the small number means. The 54.49 / 40.41 / 15.1 split reads like relative weights, so I make the third column Relative and leave the 15.1 value alone. The column then takes its share of the width alongside the others as the form resizes. I also keep the other two weights unchanged.

flowLayoutPanel2, the button strip at location (3, 675) and size 1282x32, is placed with SetRow(…, 3). That index probably does not match the intended row in the panel's row definitions. I set it to row 2 so the strip lands where it belongs. Before settling on 2, I still need to check the Rows collection and the row assignments for stackPanelRight, groupNotes and the other children, so nothing ends up overlapping in row 2. I should also check its column and column span.

There is no unit test for designer layout, so I'll verify by hand. I'll open the form in the designer and at runtime, resize the window, and confirm that the buttons sit at the bottom and the columns scale together.